If a two-finger pinch is still in progress when the game is paused, and the fingers lift before unpausing, then single taps on the map are ignored after the game resumes. The player cannot move the character by tapping. Ending a pinch during the pause should not affect taps once play continues.

In IsometricController, the pinch handler checks GestureAllowed first and returns straight away when gestures are not allowed, as they probably are not while paused. That early return skips the code that would normally see the fingers lift and clear the pinch state. Pinching therefore stays true after the touches end, and the tap handling probably treats every later touch as part of a pinch. I will clear Pinching on that early-return path. I prefer this to re-checking touch counts at unpause time: it is local, and no gesture should survive a period in which gestures are disallowed. A similar stale value sits in the drag setup, where m_bHaveDragTarget is only set when the raycast hits. I will reset it to false before the raycast so a drag that misses cannot reuse an old target.

The regression test runs a level. It starts a pinch with fingers 5 and 6 in the Moved phase and pauses. It ends both touches, clears them, and unpauses. Then it taps tile (-5, -4) and waits until player_ai reports that position, which pins down that taps work again after the pause.